The Close button that ButtonDrawer places on a window does nothing when clicked. Its #ENDWINDOW label should make a click call that method on the owning window, so the window closes. It should also stay anchored at canvas width minus 120.

ButtonDrawer puts a Close PushButton on the owner window at the canvas width minus 120, and labels it #ENDWINDOW. That label is meant to name the owner method a click calls. Today a click on the button's surface probably never turns into a call on the owner, so the window stays open. The likely fix is in how the VO PushButton handles a click: it should take the button's name symbol and call that method on the owner window. Hard-coding a close inside ButtonDrawer would be the wrong fix, because other buttons depend on the same label mechanism. I still need to check how the shim routes Click events and whether EndWindow exists on Vulcan.VO.Window and hides the Form.

The test shows a real window, builds a ButtonDrawer, and gets the first child from GetAllChildren. It checks that the button's Surface.Left equals ClientSize.Width minus 120. It then calls PerformClick on the underlying WinForms Button and asserts that the Form is no longer visible. That pins both the placement and the label-to-method dispatch.